When one list in the toggle pair finishes and its own stop flag is set, input keeps stepping the other list. The intended behaviour is that any completed list with its stop flag set blocks further input for the whole pair. Otherwise the other list keeps toggling after the sequence should have halted.

Right now each list is gated on its own state. TryDisableNext runs unless _disableCompleted and stopWhenDisableCompleted are both true, and the enable side is guarded the same way. So if the disable list completes with stopWhenDisableCompleted on, only that list stops. The enable list keeps stepping on every input. The comment above this says the check is per-list, and that per-list gating is exactly the behaviour that is wrong. I'll put an early return before either list steps: if either completed list has its stop flag set, log (when enableDebugLog is on) and return.

I'll leave the per-list guards as they are. After the early return they always pass, so they are redundant but harmless, and removing them isn't needed. A completed list without its stop flag still steps and just returns false from its Try method. The comment needs rewriting to match the new behaviour. Tests should cover two cases. First, when one list completes with its stop flag on, further input changes nothing in either list. Second, with both stop flags off, the unfinished list keeps advancing.